The procedure that records a batch job's result link, finish time and completed status is currently exposed as BatchUrlUpdateProcedure. The rest of the program set expects it under its program name, pro339, following the same convention as pro620cv3 and pro620dv2. Callers that look it up or construct it by that name cannot reach it. It should be available again as pro339, with its behaviour unchanged.

Right now the class is declared as BatchUrlUpdateProcedure, and so are its two constructors. One creates its own GxContext and loads the data stores with IsMain true. The other shares the caller's context with IsMain false. The static method that takes usucod, ProBatCon and ProBatUrl builds a fresh BatchUrlUpdateProcedure, copies the parameters into AV8usucod, AV9ProBatCon and AV11ProBatUrl, and queues it. The worker then casts stateInfo back to BatchUrlUpdateProcedure before calling executePrivate. The sibling procedures are being moved to pro620cv3 and pro620dv2, and pro6210e follows the same pattern. Callers probably refer to this one as pro339, so the descriptive name leaves it unreachable.

I'll rename only the type. That means the class declaration, both constructors, the type of the instance created in the submit path, and the cast in the worker. The cast matters: if it is missed, the file fails to compile. The local variable objBatchUrlUpdateProcedure can keep its name because nothing outside the method sees it. I won't add an alias class, because two types doing the same job would confuse lookup by name. I still need to search the project for any remaining reference to BatchUrlUpdateProcedure. A test should build the project, construct pro339 through both constructors, and run the submit path so the worker's cast succeeds.